When the dream room is reset, enemy activations that were still pending from before the reset can fire afterwards, so enemies pop in unexpectedly. A reset should cancel every pending delayed enemy appearance, including those from earlier waves, so the room restarts cleanly.

Right now `SetActiveZoneEnemyes` replaces `coroutines` with a new `ArrayList` at the start of each wave. The wave loop staggers enemies: the first appears at once and the rest within two seconds. Because the list is replaced each wave, any delayed activation still running from an earlier wave is no longer tracked. The reset routine, which zeroes `spawnTimer`, `nowWaveNum` and `EnemyesNum` and reactivates the `enemyes`, never stops those coroutines either. So a pending activation can still fire after the room has been reset.

I'll stop creating the list per wave and let it collect every pending activation. In the reset routine I'll call `StopCoroutine` on each stored item, then start a fresh list. This depends on the stored items probably being the same enumerators that were passed to `StartCoroutine`, so the wave loop needs a check. `coroutines` also needs an initial value before the first reset, or the foreach will fail on null. The same per-wave reset is coming out of `AbbysRoomManager`. A test should reset the room mid-wave and confirm that no queued enemy activates afterwards.